When a user name sign-in succeeds but the licence is refused, nothing tells the user why. The user name window only marks a wrong name or password. The main login window should show that refusal and every browser sign-in failure with a readable message.

Today `_service_LoginFailed` returns straight away unless `_browserLoginRunning` is set. It assumes the user name window reports its own failures, but that window only marks a wrong name or password. A licence refused after a user name sign-in is therefore dropped. Only `ResetWindow` goes through the dispatcher, while `SetErrorMessage` runs on the service's thread. On success, only this window hides and `_solleriaLoginWindow` can stay up.

I'll run the whole handler on the dispatcher. It should return only when no browser sign-in is running and either the code is `USER_LOGIN_FAILED` or the user name window is not visible. Otherwise it resets, hides `_solleriaLoginWindow`, shows this window and sets the message. The success path also hides `_solleriaLoginWindow`. The browser manager now passes the server's real `errorCode` instead of `BROWSER_LOGIN_UNEXPECTED`, so `GetErrorMessageFromCode` still needs a look for those codes. A test should pin down that the browser callback raises `LoginFailed` with the server's code.